The event provider for the viewer control's events is hard to read and hard to check. It finds its connection point using an opaque table of sixteen bytes, not the interface the events come from. It is also cluttered with doubled parentheses, redundant casts and awkward loop headers. The related interop files have the same problem: numeric attribute flags, placeholder parameter names and a misspelled parameter. I want these files readable and tied clearly to the event interface, so a reviewer can confirm the wiring by reading it. Event subscription, removal and delivery must behave exactly as they do today.

Here is what the provider does today. Each add_ method takes a Monitor lock on this. If m_ConnectionPoint is null it calls Init, which builds a System.Guid from a sixteen-byte literal, calls FindConnectionPoint on m_ConnectionPointContainer, casts the result to IConnectionPoint and starts a new empty m_aEventSinkHelpers list. The matching remove_ methods walk that list, find the sink whose delegate field for that event equals the handler, remove it and call Unadvise. When cnt was 1, they release the connection point and null it so the next add_ calls Init again. The logic is fine. The problem is that it is hard to verify by eye.

The worst spot is the GUID. The byte table cannot be checked at a glance, and nothing in it says which interface it belongs to. _IViewerCntrlEvents already carries a Guid attribute, and that attribute is what COM sees for this event interface. So I will take the IID from typeof(_IViewerCntrlEvents).GUID. The identity then lives in one place, and a reviewer can follow it from the provider to the interface declaration. I prefer this to rewriting the bytes as a GUID string literal, which would still be a second copy that could drift. I keep the local as a variable named iid because FindConnectionPoint takes it by ref.

The rest is mechanical, and I want it strictly behaviour-preserving. The cast on pCP is redundant because the out parameter is already declared as IConnectionPoint, so I assign it directly. The doubled parentheses around null checks, count comparisons and delegate tests go away. The three-line for headers become for (; i < cnt; i++), which runs the same iterations. The cast from the ArrayList element is simplified, and so is the cast of container in the constructor. I leave the lock pattern, lockTaken, the RemoveAt-before-Unadvise ordering, the cnt == 1 release and the existing comments, apart from the Init summary's mention of the GUID, exactly as they are. I also leave the event and remove semantics alone, even where they look odd, because this is a readability pass.

The files around the provider get the same treatment. The sink helper gets a using for System.Runtime.InteropServices, so its TypeLibType and ClassInterface attributes read plainly. Its placeholder parameters a, b, c and so on take the names from the interface, such as hBitmap, pObj, action and vbActive, and the trailing bare returns go. The interface declarations replace numeric TypeLibType and TypeLibFunc values with the matching named flags: FHidden, FDispatchable, FCanCreate and FRestricted. The misspelled vbAcive parameter becomes vbActive on the interface method and on the AutoScrollChanged delegate. Another provider method loses its doubled parentheses too.

Two edge cases are worth watching. First, any caller that passes vbAcive as a named argument will stop compiling. That probably affects nobody, but the rest of the project still needs a search for it. Second, the GUID switch changes behaviour only if the interface's Guid attribute and the old bytes ever disagreed. The byte table is not something I want to reason through by hand, so I will lean on a real connection to catch a mismatch. The flag swaps need each named value to equal the number it replaces, which I will confirm against the TypeLibTypeFlags and TypeLibFuncFlags definitions.

A test should pin down the observable lifecycle. Adding a handler must connect to the viewer's connection point and deliver events, such as BitmapChanged and AutoScrollChanged, with arguments in the same order. Removing the last handler must release the connection point. Adding again afterwards must reconnect, not reuse the released one. With two sinks, removing one must keep the connection alive.